The scout, player and location-scout handlers use misleading names left over from copied code. The scout registration handler talks about salons and barbers, and other handlers call a player or a location scout "scout". The names should match the entity each handler works with, so readers aren't misled.

RegisterScoutHandler takes its IScoutRepository through a constructor parameter named salonBarberRepository. It stores the result of AddAsync in a variable called salon before mapping it to ScoutResponse. Nothing here concerns salons or barbers, so the names probably came from copied code and are misleading. I'll rename the parameter to scoutRepository and the local to scout. Behaviour stays the same: the same entity is added, and the same object is mapped and returned.

The same mislabelling appears elsewhere. RegisterPlayerHandler builds a Player but calls it scoutEntity and scoutResult. The location-scout handlers call LocationScout instances scout or scoutEntity. I'll rename these to player and locationScout forms so each name matches its type. These are purely local renames. Callers see no signature change, and constructor injection works by type, so renaming a parameter is harmless. No new test is needed. The existing handler tests should still pass, and the build should still compile.